When two or more text boxes sit side by side in a section and each grows to fit its content, any control placed below them is pushed down once per growing box, so it moves by the sum of their growths. It should move only by the largest amount any one of them pushes it. Today this leaves gaps below side-by-side growing fields and makes sections taller than they need to be. Single-box growth and other callers of the resize routine must behave as they do now.

Today jbo grows ctrl by delta. It then moves every control whose top is at or below ctrl's old bottom down by delta, and it shifts lines whose upper end is at or below that bottom the same way. It also raises newHeight to the lowest bottom of any visible control or any line. The caller sorts the controls by top and calls jbo once for each box that flexes. So two boxes side by side at the same top each push the box below them, and the moves add up. That is the bug: the shifts stack when they should overlap.

I'll keep jbo's behaviour the same when it is called without extra state, and add an optional Hashtable that maps each control to the distance it has already been moved in this pass. A helper records the new push as the larger of the old and new value and returns only the difference, so a control moves by the largest push it gets, never the sum. The distance ctrl itself passes on is its own delta plus whatever it was already pushed. That keeps a chain correct: a box pushed down by a growing box above it and then growing itself carries both amounts to the controls under it. Lines use the same map as other controls. The flex caller has to create one table per section pass and pass it into each jbo call.

The test should add a second growing box beside the first, with the same size at a different X, and check that the box below moves by the larger growth alone, not the sum.